Two tests in MotionAndRectTests are weaker than they look. The CompositeRect check starts its first rectangle at the origin, and the RandomChoice check gives the only nonzero weight a value of 5. Each can pass for the wrong reason. The inputs should make a mistake fail every time.

Rectangles here are x, y, width, height. In the CompositeRect case the first rectangle starts at x 0, so the expected width of 30 equals the right edge of the union. An implementation that returned the right edge instead of right minus left would still pass. If I move that rectangle to x 2, the bounding box becomes 2, -5, 28, 25, and only a true width matches. I leave the short overload and the null-side checks alone, since their inputs are already fine.

For RandomChoice with weights 0, 5, 0, a boundary slip in the cumulative comparison would probably pick index 0 only on some draws. The test would then fail now and then instead of always. With weights 0, 1, 0 the total is 1, so the draw has one possible value, and index 1 must come out on every run. The test stays deterministic and pins the boundary.